The interop wrappers for SetPlayerPrefAttributeCommand and its nested helper classes use the same generic local name, `obj`, for two different things. In some places it holds the pointer returned from a native method call. In others it holds a pointer read out of a native field. Readers cannot tell which kind of pointer they are looking at without tracing the line above. Sibling wrappers elsewhere in the project have the same problem.

I want each local named for what it holds, so the wrappers read consistently across files. Behaviour must stay exactly the same.

Today every member in this wrapper stores a raw native pointer in a local called `obj`, whatever its source. In `execute`, `_execute_b__0`, `MoveNext` and the two `Current` getters, `obj` is the result of `il2cpp_runtime_invoke`. That result is either unboxed to a bool or checked against zero and handed to `Il2CppObjectPool.Get`. In the field getters for `value`, `message`, `__2__current`, `__4__this`, `__8__1` and `_match_5__2`, `obj` is instead the pointer read from the object's memory at the field's offset, with the same zero check. One name covers two unrelated sources. The surrounding comments have to explain what the pointer is, and a reader skimming a getter cannot tell a call result from a field read.

My plan is to rename by role. Pointers returned from a native invocation become `returnValue`. Pointers loaded from a field slot become `fieldValue`. This matches what the other wrappers in this pass are moving to. Names like `num` and `num1` there become `returnValue`, the out exception pointer becomes `exception`, and a computed field address becomes `fieldPointer`. Using one vocabulary across files is the real point. A more descriptive per-member name, such as one that repeats the field name, would drift from the shared pattern and make the generated-looking bodies less uniform.

I am leaving `intPtr`, `exc` and `result` alone in this file. `intPtr` here is the field address, so the field getters still read it into `fieldValue`. Renaming it too would widen the change. Any follow-up on those names should be made consistently with the other wrappers rather than only here. Nothing about control flow, the zero-pointer checks, the virtual dispatch through `il2cpp_object_get_virtual_method` in `execute`, or the unboxing changes. The expressions stay the same apart from the identifier.

The main edge case for a rename like this is scope collision. Each getter or method body is its own scope. None of them already declares `returnValue` or `fieldValue`, and the setters use the contextual `value` keyword, which `fieldValue` does not shadow. The `__8__1` getter keeps its explicit cast to `__c__DisplayClass3_0` on the null branch. Only the identifier changes there. I also want to keep every comment accurate after the rename. The comments describe behaviour, such as null for a zero pointer or a boxed bool being unboxed, rather than the variable name, so they should still read correctly.

The other wrappers touched in the same pass need their own renames. Other files beyond those also change, so I should check the remaining interop wrappers for leftover `obj`, `num` or `num1` locals. That way the convention does not end up half applied.

Because this is meant to be behaviour-preserving, a test should pin down the observable contract rather than names. The object-returning getters should give null when the native pointer is zero and a pooled wrapper when it is not. `MoveNext` and `_execute_b__0` should still return the unboxed bool from the native call. `execute` should still route through the virtual method lookup. At minimum the project must compile cleanly, and any existing interop tests for these members should pass unchanged.